Callers of the logic controller cannot tell whether a mode switch actually happened. Today, asking to move to a mode silently does nothing when that mode is already current, and it also does nothing, apart from logging an error, when the mode was never registered. Code that reacts to a switch, such as playing effects or resetting state, has to guess. We want the switch request to report whether the mode really changed. Registering a mode should also not force callers to pass every callback when some are unused.

Right now SetLogicMode returns void and only calls EnterMode when modeID differs from currentMode. EnterMode itself returns void, and if the mode isn't in the modes dictionary it logs "is not registered" and bails out. The other entry point, the one with the early-false guard, returns true after calling EnterMode regardless. So it reports success even when EnterMode refused an unregistered ID. That is a real inaccuracy, not just missing information.

The cleanest fix is to make EnterMode return bool: false on the unregistered path, true after next.Begin(prevMode) completes. Then SetLogicMode becomes a short-circuit of "differs from current" and EnterMode's result, and the other method returns EnterMode's result directly instead of a hard-coded true. I prefer this to duplicating a ContainsKey check in each caller, because the registration check stays in one place. The MonoBehaviour wrapper, LogicController, must forward the new return value. Existing callers that ignore the result keep compiling, because it is only a widened return type.

Separately, RegisterLogicMode's begin, update and end delegates get null defaults, in both the base and the wrapper. LogicModeBase probably tolerates null delegates, since change was already nullable, but I should check that Begin/Update/End null-check each one. Tests should pin down four cases: SetLogicMode returns false for the current mode, false for an unregistered ID without touching currentMode, and true on a real switch. The guarded entry point should also return false for an unregistered ID.